The flare mesh builder writes the raw transform position into every vertex's world-position stream, both when the whole mesh is rebuilt and when only the per-vertex streams are refreshed. The method already works out a separate world position for the flare, so whenever that value differs from the transform position, the shader places the flare from the wrong point. Both paths should write the flare's actual world position. The index bookkeeping in this code is also hard to follow: single-letter names and a "triangle" counter that really counts vertices. It should read clearly, with no change in behaviour.

This method fills the per-vertex streams of the flare mesh in two ways. The full rebuild path copies each image's vertices and UVs, writes colour, lensflare_data and worldPos for every vertex, and offsets the asset's image-local triangle indices by the vertices already written. The update path leaves the geometry alone. It only rewrites colours, lensflare_data and worldPos when useColor, the data flag or useWorld asks for them. In both paths the world-position stream gets a local named position, which is read from transform.position just before the per-element loop in the rebuild branch and at the start of the update branch.

That local is the bug. The method already has a worldPosition value in scope, and that is the point the flare should be placed from. Because worldPos is filled from transform.position instead, any case where the two differ sends the wrong point to the shader. The comment in the rebuild loop says plainly that every vertex carries the flare's world position so the shader can place the whole flare from one point, so the stream should hold worldPosition. I will drop both position locals and write worldPosition in both branches. I am not adding a new computation or reading the transform a second time. Keeping a single source of truth means the rebuild and the update can't drift apart. I still need to check where worldPosition is assigned, to be sure it is set before both branches and on every path through the method.

While I'm in here, the naming makes the index arithmetic harder to check than it should be. In the rebuild branch, x is the image's starting vertex in the asset's shared arrays, so I'll call it imageVertexStart. y is the running count of vertices already emitted, used to rebase triangle indices, so I'll call it vertexOffset. In the update branch, sharedTriangleCounter never counts triangles. It holds the first vertex of the current element, and each enabled stream rewinds sharedVertexCounter to it. The existing comment even has to explain that mismatch. Calling it elementVertexStart lets me cut that comment down to a single line. Every one of these is a pure rename: the initial values, the increments by verticesCount, and the places where each is read all stay the same.

There are edge cases to keep intact. Elements that hit the continue path before the counters advance must still contribute nothing. In the update branch, they must not advance elementVertexStart, and they don't, because the increment sits at the end of the loop body. In the rebuild branch, vertexOffset only grows by the vertices actually written, so the triangle indices stay consistent with the compacted vertex array. When useWorld is false, worldPos is still never touched in the update path.

No other file has to change for this. The shader side presumably already reads the stream as a world-space anchor, so sending the correct point should need nothing there, though it is worth a quick look.

A test should build a flare whose computed world position differs from its transform position. It should check that every entry in the worldPos stream equals that world position after a full rebuild, and again after a refresh with useWorld set. A second check should use two elements with different vertex counts, plus one skipped element. It should confirm that the triangle indices are rebased by the running vertex count, and that the colour and data streams in the update path land on the same vertex ranges as before.